The EpSC validation code repeats bare numbers and strings in many places: the 32-byte nonce size, the 3-certificate count, the 645-byte evidence size, the 1 MiB file limit, the evidence version and the ECR tags. A value changed in one place can silently drift from its copies. Each value should have one shared, named definition, and behaviour must stay the same.

In the bootloader evidence check, the reference nonce is compared against a literal 32. The nonce utility that builds or accepts the caller's nonce also uses 32 twice: once to reject explicit values of any other length, once to size the random buffer. If these copies ever diverge, a nonce the utility generates or accepts could fail the evidence check every time. The comment above the check already explains the rule, so a named value makes the link explicit without changing behaviour. I am replacing the literal with EpscCertificateConstants.RequiredNonceSize, the same constant the utility now uses. The check keeps its shape: it rejects any length other than 32, rejects a null evidence nonce, and compares with ByteUtility.FixedTimeEquals.

This file probably needs no new using directive, because the enclosing Services namespace is probably already covered. I still need to confirm that it compiles. A sibling file in the same namespace does add the import, so I should check this one rather than assume. The error-message texts still hard-code "32 bytes" and "645 bytes". They stay as they are, which is acceptable for now. Tests should pin down three things: a 32-byte matching reference passes, a 31- or 33-byte reference fails even when the evidence holds the same bytes, and a null evidence nonce records the "ReferenceNonceInEvidence" failure.